The properties dialog for a union subquery keeps its state in two private fields named with single letters: q holds the subquery's select expression and e holds its Sybase select-expression extender. These names say nothing about what they hold. In particular, e reads like the conventional event-args parameter of a WinForms handler, which makes LoadProps and SaveProps hard to follow and easy to misread. Please give these fields descriptive names so the load and save logic reads clearly. The dialog's behaviour must not change at all.

The dialog holds three private fields for the object it edits. usq is the UnionSubQuery passed to LoadProps. q is usq.QueryAST, a SQLSubQuerySelectExpression. e is q.Extender cast to SybaseSubQuerySelectExpressionExtender. LoadProps reads q.SelectMode to choose between rbAll, rbDistinct and the Default button. It reads e.Top to choose between rbFirst, rbTop and rbAllRecords, and it fills eTop, cbStartingAt and eStartingAt from a SQLSubQueryTopRows clause. SaveProps writes these values back through the same two fields.

The problem is readability, not behaviour. A bare q gives no hint that it is the select expression. A bare e is worse, because in a WinForms form e is almost always the EventArgs parameter of a handler. Anyone reading this class, or any handler in it, has to work out each time which e is meant. I want to rename q to selectExpression and e to extender. Those names match the types, SQLSubQuerySelectExpression and SybaseSubQuerySelectExpressionExtender, so the type names explain them.

I could go further. One option is a local typed variable for the SQLSubQueryTopRows cast, which SaveProps repeats many times. Another is to stop keeping these as fields and derive them from usq each time. Both change the code's structure, and the second could also change when the Extender cast runs and throws. I keep this to a pure rename, so the cast behaviour, the null handling, and the order of assignments all stay as they are. The repeated casts could be tidied in a separate step.

The places I must catch are the two field declarations and every use in LoadProps and SaveProps. That covers the SelectMode checks and assignments, the Extender cast, the Top type tests, the TOP count, and the Starting token handling. The handlers in this class take e as a parameter, and they will now clearly refer to their own argument. If any handler used to reach the field while a parameter of the same name hid it, the code had to write this.e. I need to search for this.e and for a bare q or e in the rest of the class, including the designer-generated part, to make sure nothing still points at the old names. If a handler refers to e.Top, the build would catch it, since EventArgs has no Top member. Since these fields are private, nothing outside the class can use them.

The edge cases must still behave exactly as they do now. A null or unknown SelectMode shows as Default, and choosing Default saves a null mode. A null or unknown Top shows as All records. Choosing TOP replaces a clause of another kind with a new SQLSubQueryTopRows but reuses an existing one, and an existing Starting node keeps its object while only its Token changes. Choosing FIRST replaces a non-FIRST clause but adds no count. An extender of the wrong type still throws InvalidCastException in LoadProps.

A test should round-trip LoadProps and SaveProps for each radio combination, and check that the resulting SelectMode and Top match what the old code produced. That includes whether the same SQLSubQueryTopRows object and Starting node are reused, the null Starting when cbStartingAt is cleared, and the exception when the extender has the wrong type. A clean compile, with no leftover references to the old names, also confirms the rename.